The attached core compression report no longer fits the shared report base and chart types that its sibling Karot reports now use. Its result flags, chart page fields and helper calls use names that no longer exist, so it needs bringing back in line. Some output is also wrong. The page-count label prints a 0-based page index instead of the total page count. The multi-line header cells treat the stored text as a format template, but the stored values carry a separator that should become a line break. Callers should read the outcome the same way they do for the other reports.

The constructor has two modes. In the non-admin mode it fills footnotes, stops early when there are none and the user is not authorised, then loads the results and rejects any rows that match the invalid-row filter. After that it builds chart pages, closing a page every GrafikSayisi rows. The admin mode fills footnotes by type and adds one placeholder page. The outcome is reported through Mesaj and Gecerli. The sibling reports now report through Hata, and the footnote-present flag is DipNotVar. RptKarotBasincDeney and the test-puller report already set Hata and DipNotVar and stop using message boxes. This report should do the same, so a caller can treat every report alike.

The chart page object has moved to different member names. The test key is now Name, not Deney. The row-to-index map is IndexMap. The points go into a flat Points list with AddRange instead of a list of lists. The page position is PageIndex. The per-point fields become Id and Index. The page title also changes. Baslik was a formatted string, but ChartName is the prefix from message 43480 followed by the page number, because RptSubCharts probably finds its charts by that name and needs the concatenated form. The reload rule still only reloads the series when the test key changes, and a page break still carries the key over. That means rows of one test must still sit next to each other, and GrafikSayisi must still be non-zero.

In the grouping step the typed row is read as row.Deney. The test identifier column on vwGrafikKarot is probably Dosya, so the grouping key should read Dosya, still trimmed and still logged and rethrown when it is null. I should confirm the column name in the dataset before relying on it. For the sub-report check, sbDips.HasData becomes sbDips.DipNotVar, which the test-puller report now sets from its footnote row count. The condition keeps the same shape: the sub-report has rows, it has no footnote, and the user is not authorised. In that case Hata is set and DipNotVar is forced back to false, even though it was set true earlier.

The header cells call RaporText and then string.Format the value with the separator and a newline as arguments. That only works if the stored text holds {0} and {1} placeholders. The stored values hold a separator token, so the cleaner fix is to read the bound value with GetCurrentColumnValue and Replace the separator with Environment.NewLine. This also avoids a FormatException when the text contains stray braces. The page label has the same problem: its text is used as a format template and is given e.PageIndex, which is 0-based and is not a count. I will Replace the placeholder token with e.PageCount, formatted with the invariant culture. The QR code call moves to the base CreateQrCode(qrCode), in line with the other reports.

I prefer renaming to the new members over keeping local shims with the old names. Shims would leave two vocabularies for the same state, and the sibling reports have already moved over. The comments that mention Mesaj, Gecerli and Deney need updating too, so they keep describing the real control flow.

A test should check several things. The page label should show the total page count. A stored value containing the separator should render as two lines. An unauthorised user with no footnotes should get only Hata, with DipNotVar left false. If the test-puller sub-report has rows but no footnote, the result should be Hata set and DipNotVar false. Chart page names should follow the prefix-plus-number pattern. Test keys that differ only by trailing spaces should fall into one group.